The watch-out OK button handlers, MouseOverWatchOut and PritisnutoDugmeWatchOut, take their GameObject argument under the placeholder name "xxx". This happens in Level17 and in the same handlers across the other level classes. The name says nothing about what the argument is, so the methods are harder to read and maintain. The parameter should get a descriptive name consistently in every level, and behaviour should not change.

Right now MouseOverWatchOut compares its argument against watchOutOK and watchOutOKSkrivenaLokacija. If it matches either one, it sets both to the hover sprite from mustraWatchOutOK[1] and reports a hit. PritisnutoDugmeWatchOut does the same comparison and returns 1 or 0. The argument is the object the pointer hit, but it is called "xxx", which gives a reader nothing to go on. I'm renaming it to pogodjeniObjekat ("hit object"). That fits the Serbian naming already used in these classes, like watchOutOKSkrivenaLokacija.

This is a rename only. The comparisons, sprite assignments and return values stay the same. Because it is a parameter name, callers passing the argument by position are unaffected. A caller using a named argument such as xxx: would break, so I'll search for that. The same pair of methods exists in Level07, Level15, Level16, Level19, Level20 and other level classes, and I'll rename them all in one go so the names stay uniform. Each class keeps its own local result variable (ret, kraj, retVal, and so on), and I'm leaving those alone to keep the change narrow. No new test is needed beyond confirming the project builds and the OK button still highlights and responds.